When a follow action (Accion_Seguimiento) names an avatar or target that does not exist, it should end at once and report its completion exactly once. It should not hold up or take over later steps such as the waits that match its condition, so the script keeps running at its normal pace.

Right now the action looks up `_avatar` and `_objective` and then always registers itself with `GuionLoader.Instance` as an interceptor. A later action that matches its Interceptable condition then gets its completion routed through this one, even when the follow can never run. When either lookup fails, Execute calls the shared `Notify()` and stops. That path is probably written for the interceptor case, so it can report more than once or get tied to the steps it has captured. A dead follow therefore affects the timing of the rest of the script.

I'll register the interceptor only when both the avatar and the objective are found. In the failure branch I'll report only this action's own completion. With no `_observer`, that means sending the `NotifyRPC` to `_executor` with the local player. Otherwise it means calling `_observer.Notify()`. I'm not changing `Notify()` itself, so the valid path keeps its behaviour. The test should play a follow of a missing avatar with condition Accion_Esperar, then two one-second waits. It should check that the whole run takes about two seconds.